The SHA-256 test against the default provider carries a short single-block vector next to the FIPS 180-2 B.2 vector. The test is about a multi-block message fed in two parts, so the extra case is noise. Trim it to the vector that matters.

Sha256ThroughTheDefaultProvider is a theory with two InlineData rows: "abc" (FIPS 180-2 B.1) and the 56-byte "abcdbcdecdef…nopq" string (B.2). Each is fed to the provider in two parts and compared as lowercase hex through Hex. The comment gives the point of the test: the 56-byte message needs a second block for the length. "abc" fits in one block, so it never reaches that path, and splitting three bytes in two checks little. Other test files in the same effort are also cutting rows down to the distinguishing cases, so I'm keeping this one focused the same way.

I'm dropping the "abc" row and rewording the comment so it cites only appendix B.2, which keeps it accurate. The method body, the Hex helper and the B.2 digest stay as they are. The test then pins one thing: the two-block message, fed in two parts, gives the published B.2 digest. I'm not claiming "abc" is covered somewhere else. Whether a short single-block vector is still wanted for the default provider probably needs a separate look.